The S menu option writes each ProSim keyword file out as a .Sim file, but the output file name comes out wrong: the base name is cut short, and a name under three characters, such as "a.txt", makes it fail. Each .Sim file should keep its source file's full base name.

The code takes the input path, such as "ProSim\HTTP.txt", and rebuilds the output name with Substring(7, str.Length - 14). The comment says the aim is to drop the 7-character "ProSim\" prefix and the 4-character ".txt" suffix. That is 11 characters in all, not 14. For a base name of n characters, the path is n + 11 long, so the substring length works out to n − 3. "HTTP" therefore becomes "H". When n is below 3 the length is negative and Substring throws, which breaks short names like "a.txt" entirely.

I'm changing 14 to 11 so the arithmetic matches the comment. I could switch to Path.GetFileNameWithoutExtension, but the comment documents the substring approach, and the smallest fix keeps behaviour and intent together. It still assumes every input ends in a 4-character extension after a 7-character prefix, which is probably true for how these paths are listed, but I should check. A test should run the S option over one-letter files "a.txt" and "b.txt". It should assert that "ProSim/a.Sim" and "ProSim/b.Sim" exist and together hold the expected upper-cased keyword pairs, each written once.